Anything that measures real time since the last frame against AgeManager.LastRealtimeSinceStartup gets a wrong value when it runs after the modifier updates, such as coroutines or later updates. The stamp should mark the end of the frame, so that every consumer measures the full real time since the previous frame.

Today AgeManager sets LastRealtimeSinceStartup inside its Update, right after the loop that calls UpdateModifier on each modifier. The modifiers see the previous frame's stamp, which is fine. But anything that reads the field later in the same frame, for example a coroutine resumed after Update, sees a value stamped moments earlier in the current frame. Its elapsed time comes out near zero instead of the frame's real duration. The doc comment says "at the end of the last step of the modifiers", which describes this, but that is the wrong reference point.

I'll move the assignment into a new LateUpdate. LateUpdate runs after the frame's Updates and the coroutines that resume after Update, so both kinds of reader measure from the end of the previous frame. I'll change the comment to say "at the end of the last frame". Other scripts' LateUpdate order stays undefined relative to ours, so any readers there probably need a look. A test should show that a coroutine and a modifier in the same frame both get the full elapsed time since the previous frame.